Several hand-written ABI vtable callbacks in the WindowsUdk projections return generic WinRT types to native callers, such as IAsyncOperation of IRandomAccessStream or of string. Under trimming and AOT, the marshalling support for those generic instantiations may not be set up when native code calls in first, before any managed code has touched the type. When that happens, converting the returned operation to an ABI pointer can fail. Each of these callbacks should work no matter which side of the boundary first uses a given generic instantiation.

In this file, the storage callbacks Do_Abi_LoadAssetAsync_0, Do_Abi_SaveAssetAsync_1, Do_Abi_LoadAssetAsync_1 and Do_Abi_SaveAssetAsync_4 are UnmanagedCallersOnly entry points. Each declares a local IAsyncOperation of IRandomAccessStream or of string, resets *operation, and probably calls the managed implementation and then marshals the result out. Nothing in them makes sure the generic instantiation's vtable and marshalling data exist first. With AOT that support is probably registered lazily through the WinRT.GenericTypeInstantiations classes. A native-first call can therefore arrive before any registration has happened.

My fix is to call the matching GenericTypeInstantiations member's EnsureInitialized() on the first line of each callback, before anything else runs: Windows_Foundation_IAsyncOperation_1_Windows_Storage_Streams_IRandomAccessStream for the load methods and Windows_Foundation_IAsyncOperation_1_String for the save methods. One alternative is a static constructor on the ABI class. That gives weaker ordering guarantees, and it ties the initialization to the class rather than to the method that needs it. Registering every instantiation eagerly at startup is another option, but it works against trimming. The call is explicit and cheap, and placing it ahead of the try block means it runs on every path.

The same problem exists in other hand-written ABI files. The storage file readers, the A9Settings window list and thumbnail, the ConnectedDevices picture, account and format getters, the Storage.Provider activity and recommendations methods, ReportItemsUsage, Profile's CreateBoolean and the Outlook launcher all need the same call, each with its own instantiation (StorageFile, IVectorView of WindowId or string, IMap of string to object, Guid, Boolean, and so on). The instantiation names have to match the type each method actually marshals. A test should invoke one of these vtable slots from native code in a trimmed AOT build before managed code has touched the generic type, and check that a valid operation pointer comes back.